Two wrapper methods in QuameTix.Projects pass a row check through to mInternal and mExternal. Each one stores the result in a local variable and then returns that variable on the next line. I want them tidied so each returns the delegated result directly, with behaviour unchanged.

Each of the two wrappers has a try block that calls CheckThisRow on its member, either mInternal or mExternal. It passes tempDataRow, indexChanged and isCorrect by ref, assigns the returned DataGridViewRow to a local called tableRow, and returns that local straight away. The local has no purpose. It is never inspected or changed, so it only adds a line and a name for readers to track. I'll return the call's result directly in both places.

This cannot change behaviour. Within the try the order of evaluation is the same, and the ref update to isCorrect still happens inside the call. Any exception CheckThisRow throws still lands in the existing catch. I'm leaving the catch blocks and whatever they return as they are. Callers see the same row and the same isCorrect value. If a test is added, it only needs to confirm that the row and isCorrect are passed through unchanged.